Several names in the MAUI app are misspelled: the shared current-user property on `App`, the user-check result next to it, the language label property on the settings view models, a chat message handler, a home-page command and a region label. These typos spread into every view model that reads the current user. They make the code harder to search and easy to mistype. The correctly spelled names should be used everywhere, including data bindings, and the app should behave exactly as it does today.

Right now the view models reach the signed-in person through `App.CureentUser` and the user-check data through `App.UserCheckResutl`. This view model exposes its language label as `CurrentLanugaeText`, backed by `_currentLanugaeText`, and raises `OnPropertyChanged("CurrentLanugaeText")` with a string literal. The generated-property `SettingsViewModel` uses the same typo in its `currentLanugaeText` field. None of this is a runtime bug. The names are simply wrong, and every new caller copies the mistake.

I want a pure rename with no change in behaviour. The static properties become `CurrentUser` and `UserCheckResult`, and the label becomes `CurrentLanguageText`. While I'm in these files I'll also fix `HandleRecevieMessag`, `OpenMessagestPageCommand` and the `VERICABLES` region name. The logic around the renamed members stays as it is: the `EducationCenterResult` and `CurrentAuth.EcInfo` branches for `imagepath`, `TranslateLang(persInstance.CultureCode)`, and the copying of `Id`, `PersonCode` and `EducationCenterResult` onto the current user. I'll keep the existing string-literal style in `OnPropertyChanged` so this stays a rename and doesn't turn into a broader cleanup.

The risky part is anything the compiler can't check. The language label is a bindable property, and its name is fixed in two ways: the string passed to `OnPropertyChanged` in one view model, and the name that `[ObservableProperty]` generates from `currentLanugaeText` in the other. Any XAML binding to `CurrentLanugaeText` would silently stop updating, so those bindings still need a look and must be renamed. The same goes for any markup that binds `OpenMessagestPageCommand`. Other C# callers of `App.CureentUser` and `App.UserCheckResutl` will fail the build until they are updated, which is helpful. That is why the chat, about-school, home and settings view models all change along with this file.

To verify, the whole solution has to build with none of the old spellings left. It's worth a text search that also covers XAML and any reflection- or string-based lookups. At runtime, the settings pages should still show the translated language text after loading the person. The messages page command should still open from the home page. Incoming `ReceiveFullMessage` events should still reach the renamed handler.